When an issue has no overlapping view region, the synthetic fallback view gets an id built only from its line_class. Every issue of the same class therefore shares one view id, even when the issues sit in different parts of the drawing. Each distinct location should get its own synthetic view id, so that separate issues are not merged into one view.

Right now, when no region overlaps an issue, I build a synthetic DrawingViewRegion from the issue bounds expanded by 20 on each side. I take its id from "issue_view_" plus the sanitized line_class. Two issues of the same class in different spots therefore get the same id but different bounds. Anything that groups or looks up views by id will probably treat them as one view and keep only one box. The comment even states this sharing as the intent, but it is the source of the collision.

The fix is to also put the expanded box's MinX and MinY, rounded to whole numbers, into the id. I format them with FormattableString.Invariant so the output does not depend on culture, and the whole string still goes through SanitizeViewId. A GUID or a counter would also make ids unique, but the ids would change from run to run. Using coordinates keeps the ids stable, and issues of the same class at the same corner still share a view. Because of the rounding, boxes whose corners round to the same whole numbers still collapse together. I accept that.

I'll update the comment as well. A test should cover three cases: same class at distant positions gives distinct ids, same class at the same position gives the same id, and negative coordinates produce a sanitized id. Callers that expect the old id format probably need a look.